The private method that emails the administrator when a product's stock runs low is named GoosAlertEmail, a misspelling of "Goods". The name is confusing and hard to search for. It should read correctly, with no change to when or how the alert is sent.

The stock check builds a string of low-stock products in sb. When sb.Length is greater than zero, it calls GoosAlertEmail with that text. The method's own summary says it emails the administrator about insufficient stock. The only problem is the typo in the name. Someone searching for "Goods" won't find the method, and the odd spelling makes readers wonder whether it means something else. I'll rename it to GoodsAlertEmail and leave the logic alone.

The method is private, so it can't be reached from outside this class. Inside the class, the declaration and the one call site have to change together. I'll search the class for any other reference to GoosAlertEmail before finishing. No test needs to pin this down beyond a successful build. The condition that sends mail only when at least one product is low, and the BasicConfig and OtherConfig setup inside the method, stay exactly as they are. This goes alongside other naming cleanups, such as renaming cliduy to itemClientID in the admin checkbox script.